The MonoBehaviours that copy serialized fields from their XData companion component name that local variable inconsistently: `c`, `a`, or `component`, depending on the file. This makes the repeated pattern harder to scan and search. The local should use one consistent, descriptive name everywhere. Behaviour must not change.

In ItemIcon, the block guarded by `!fieldCopied` fetches `XDataItemIcon` with GetComponent. If it is non-null, it copies `enabled` and the six atlas fields (Artifact, Equip, Glyph, Common, Head, City) onto this component. The local is called `c`. The same companion-copy pattern appears in ItemBackground, ItemFrame, NewbieguideToastView, LootArtifactItem, VipRewardItem, MessageBoxAnim, the frame wrappers and others, and the local is named `c`, `a` or `component` depending on the file. I rename it to `data` everywhere so the pattern reads and greps the same.

This is a pure rename. The null checks stay written as they are, including `null != x` and `!(x != null)`, and the fields copied and the order they are copied in do not change. Touching the null checks could bring in Unity's overloaded equality subtleties, so I leave them alone. I still need to check that no `data` field or local already exists in each class, because the new local would shadow it. The project compiling cleanly is the real check. Behaviour tests are unaffected.